In the AI move-selection code, the boolean that records whether the learned value `IA` was exactly 6 is named `minim`. That name suggests a minimum, which is misleading. It should be renamed so the clamping logic reads correctly for anyone maintaining the learning behaviour. Behaviour must not change.

The code reads the memorised value `IA` from `inteligenciaArtificial` for the current maneuver. It sets a flag when `IA == 6` and sets `saltar` when `IA` is 0. Later, when `IA > 5`, it clamps to 6 only if that flag was set and to 5 otherwise. So the flag actually means the top learned value was present before any adjustment. The name `minim` implies the opposite end of the range and invites misreading of the upper clamp. I'm renaming it to `maximoAprendido`, which keeps the Spanish naming used in the surrounding code. I'm not restructuring the clamp or folding the check inline, because the flag must be captured before `IA` is modified in between.

This is a pure rename. Both uses are in this block: the assignment and the `IA > 5` branch. Nothing else changes, and the `saltar` handling and the later modifier addition stay as they are. I'm doing similar clarifying renames in other files at the same time. A test should confirm that a stored 6 still yields 6 after the clamp and that other values above 5 still end at 5.